The casino coin chips in the blackjack and roulette scenes need to be wired so that clicking a coin calls its onChangeCoin handler. That handler takes no arguments and reads the toggle itself. Today the toggle wiring only handles handlers that take a bool, so a coin click would fail at runtime instead of selecting the chip.

In Awake, ToggleHandler adds a listener to each child Toggle. The listener looks up m_handler on m_owner with a single bool parameter and invokes it with the new value. That is fine for bool handlers. The coins I'm about to wire through ToggleHandler.wire(coin, "onChangeCoin") in the shared coins setup probably expose onChangeCoin with no parameters, since the coin reads its own toggle state. For them, GetMethod with a bool signature returns null, and the chained Invoke would throw a NullReferenceException on every click.

I'll keep the lookup inside the listener and try the bool overload first, so existing bool handlers behave as they do now. If that lookup is null, I fall back to the parameterless overload via Type.EmptyTypes and call Invoke with null arguments. If neither overload exists, this still throws, which I prefer over silently ignoring a misnamed handler. A test should check three cases: a bool handler receives the toggle value, a parameterless handler is called on change, and a coin in the roulette or blackjack table responds to its toggle.